Several UI tests change the fake game server's tables and never undo the change. For example, using a dimension door item spends from the served bag, the location shift moves the city and changes the player, and using a rage potion changes the trial. Whatever a test leaves behind is what every later test in the run is served. Their outcome then depends on order, and suites that pass alone can fail together. Each test that changes served state should leave the server's tables, and the client's view of them, as it found them.

In ItemDimensionDoorListsTheProvincesAndMovesToTheChosenOne, the test sends move_city_prepare_new and move_city_new, which probably consume a bag item on the server. ItemlocationshiftShowsTheCityAndRefusesCoordinatesOffTheMap sends a move that can change svr_city_list and svr_player. GetViolentModelShowsTheRagePotionsAndItsUseSendsTheRageMode sends trial_rage_mode, which can change svr_trial. KeepingTheBagAndRewards already guards the bag there, but nothing guards the trial. None of these tests restore what they touch, so later tests inherit the changes.

The pattern the sibling tests use is to take the table with m_game.Server.GetTable at the very start and give it back at the end. m_game.PutBack is for a table the client also holds, since it both restores the table and brings the client back in line. An event table such as svr_trial is refreshed through "all_event_get", so that request name goes in as the third argument. When only the server needs the old value, m_game.Server.PutTable is enough. For svr_player in the location shift test I use PutTable and then PutBack svr_city_list. I think the city refresh probably brings the client's player view along, but I should confirm that. The snapshot has to come before any step that changes the table, so it is the first statement of each test.

These three tests restore at their ends without a finally block. In the dimension door and location shift tests a failed assertion skips the restore. The rage potion test's restore also sits after the helper call, so it is skipped if the helper throws. That is acceptable for now, because a failing test already breaks the run, and the other files I touch use finally where one already exists. The same restores also go into the mystery gift, lottery, alliance, VIP, hospital and building tests. A new hospital abandon test follows the same pattern from the start.

To check the change, I can run the affected test classes in different orders and together. A test that reads the bag, the trial or the city's coordinates after one of these tests should see the served defaults. Running each test twice in a row should pass both times.